The three-button dialog's layout option for hiding the extra choices is named in a way that no longer matches how the view presents it. The view is moving to a standard default layout, and the chunk-rent/teleport prompt and the survival-start prompt should use it. This keeps the dialog's layouts consistent and stops callers from depending on an outdated option name.

Two dialogs in this controller pick their layout with ThreeButtonsDialogWindowView.Configuration.OneButton. The rent prompt uses it when isRentAvailable is false, and NeutralButton otherwise. The survival prompt uses it when Constants.IsCreativeOnlyBuild is set or DeviceInfo.IsPowerfulDevice is false, and NeutralButton otherwise. The view's Configuration enum is changing so that this case becomes Configuration.Default. Once it does, these references will stop compiling or will point at the wrong layout, so both call sites have to move to Default. The conditions and the NeutralButton branches stay exactly as they are.

I am swapping the enum value rather than adding an alias or a fallback, because keeping two names for one layout would just recreate the confusion. Before I finish, I still need to check how the view maps Default to visible buttons. The comment above the survival prompt says only the positive button appears. If Default shows more than that, the comment, and probably the rent prompt's Later and teleport choices, need another look. I also need to find every other caller of OneButton in the project.

A test should pin down that a non-powerful device or a creative-only build hides the StartSurvival choice, and that an unavailable rent shows the expected buttons.